Several methods in this parser use local names that say nothing about what they hold: a caught exception called e2, a loop variable id2 for a still-quoted id, index1 and index2 for the bounds of a bracketed block, and a decoded video URL called action. Anyone reading or debugging the scraping code has to work out each one from context. I want these locals to carry descriptive names so the logic reads plainly. Nothing about what the parser fetches, matches or returns should change.

The code works, but its names get in the way. When GetResponse fails, the handler catches into e2, aborts the request and rethrows it. The video id loop walks comma-separated pieces called id2 and trims the quotes into id. The videoData scanner finds a '[' after each regex match, walks forward counting depth, and takes the substring between index1 and index2. The redirect match decodes the mp4 link into a variable called action and passes it to VideoLink, even though it has nothing to do with an action.

I will rename them by role: e2 becomes e, id2 becomes quotedId because it still has its quotes until trimmed, index1 and index2 become start and end, and action becomes videoLink, which matches the regex group it comes from. I am keeping this a rename only. I will not restructure the bracket scanner or change how the exception is rethrown, because mixing behaviour changes into a naming pass makes it harder to review. Since the names change and nothing else, the Substring bounds, the depth condition, the Trim characters and the FormatInfo arguments all stay exactly as they are.

The real risk is a name collision. In C#, a local or catch variable cannot reuse a name that is already in scope in an enclosing block. The old name e2 suggests an e might already exist around that catch, so I need to check the enclosing method for another e, and likewise for start, end, quotedId and videoLink in their methods. The compiler will catch any clash. Because behaviour should not change, the existing parsing tests, or a run against saved page content, should give the same video ids and links as before, including the substring taken from the videoData block that contains the id.